The drawing test that checks each digit stroke against the robots in the zone also requires one extra stroke to read as a 6: a 5 whose last piece swings back across its stem. The stroke list's header comment cites the spec's strokes file, which does not seem to support this case, so the test asserts recognizer behaviour nobody has agreed on and can fail or mislead for that reason alone. The test should check only the spec's strokes: the ten digits, the scribble, and the hooked 5 read as a 5.

Today `EachDigitStrokeHitsItsAnswerInTheZoneAndAScribbleNothing` loops over the digits 0 to 9 paired with their own answers, then appends two more pairs. The first is index 11 with answer 5, the hooked 5. The second is index 12 with answer 6. Index 12 is the last entry in `Strokes`. It matches the hooked 5 point for point up to 407,576 and then ends with 400,600 445,720, which runs back down across the stem. The comment above the array describes this as "the 5 whose last piece closes across its stem (a 6)", and the one above the test frames the rule as "only real crossings count, the last piece too".

The trouble is what that case pins down. The array comment says the strokes come from the spec's strokes file. As I read it, the spec covers the digits, the scribble and the hooked 5, but not a closing variant that has to read as 6. That entry looks like an extrapolation of the crossing rule, not something the spec sets. Asserting it makes the test fail whenever the recognizer reads that shape differently, even though no agreed behaviour is broken. I still want to confirm this against the spec file before I drop it.

Two other fixes suggest themselves. I could keep the stroke and expect 5, or keep it and assert that it hits nothing. Either one would be the same kind of invention, just with a different answer. The honest move is to test only what the spec supplies. So I remove the thirteenth stroke from `Strokes` and drop `.Append((12, 6))` from the loop's sequence, which leaves the digits plus `(11, 5)`.

I also need to check the indexing and the wording. With the closing stroke gone, the hooked 5 stays at index 11, so `(11, 5)` still points at the right stroke. Indices 0 to 9 and the scribble at 10 do not move. I only need to confirm the scribble part of the test does not count or step through the array in a way that assumed thirteen entries. The comments should stop promising a 6: the array comment should mention only the hooked 5, and the test comment should say only that real crossings count and the hooked 5 is a 5. The "last piece too" claim goes, because nothing tests it any more.

After the change the test should still show that each digit stroke destroys a robot in the zone carrying that answer. It should also show that each next stroke starts after a hit cleared the line with `myPoints` null, that robots above the zone with the same answer are left alone, and that the scribble hits nothing. The key remaining check is the hooked 5. Its tail doubles back along itself without crossing, and it must still register as 5, so this retrace is not taken for a loop.